Two things go wrong after the player dies in chapter 4. On the level with the gun, the gun keeps firing after death when it should stop with the player. And the interstitial ad that is shown after a death is often never replaced by a freshly loaded one, so later deaths that should show an ad show nothing. Both should behave correctly across repeated deaths and retries.

When the player dies, Game4 stops the level's moving parts in a switch on the level. Case 2 cancels the "shoot_l2" invoke, but there is no case for level 3, so the repeating "shoot_l3" invoke probably survives the death and keeps spawning bullets. I add a case 3 that cancels "shoot_l3", matching how level 2 is handled. The ad problem comes from requestinster_de, which schedules requestInter through delay_do. playerDie kills the delay tweens, and when a death happens within the delay, the reload request is dropped along with everything else. Exempting one tween from that kill would be fiddly. A plain Invoke("requestInter", t) is outside the tween system, so the kill leaves it alone. This also means Start no longer relies on delay_obj existing early for this call, so I trim the comment there.

For the tests, the level-3 test runs a bit over three seconds, checks that p1_par has exactly one child, hits the "obs_" rock, runs on and expects Game4.States.end with no errors. The tip test keeps dying and retrying and expects InterstitialAd.shows to reach 2, which only holds if the shown ad is replaced by a loaded one.